When a player gains enough XP to pass through several levels, every intermediate level animates from the old XP fraction instead of from empty. Only the first pass should start partway; later full-level passes should fill from zero so the bar looks correct.

In the multi-level branch of the XP bar animation, any pass where animatingLevel is not yet currentData.currentXP.Level sets oldXP from currentData.oldXP.XP over currentData.oldXP.max. The DOTween.To tween of the displayed XP number also starts from currentData.oldXP.XP. That is right for the first level crossed, where the bar really sits partway. But each later intermediate pass reuses the same starting fraction, so the bar jumps to the old position instead of starting empty. The duration is derived from that fraction too, so those passes run too short.

I can use queueCount to tell the first pass from the rest. When it is 0, the start is oldXP.XP; otherwise it is 0. I'll keep that value in a single local and feed it to both the fraction and the tween, so the bar and the number stay in step. Then duration follows on its own. The final-level branch already starts from 0 and doesn't need to change. I still need to check how queueCount is advanced so I'm sure it is 0 only on the first pass. A test should gain two or more levels and check that the second intermediate pass starts at 0 and runs for a full two seconds.